Two faults in how the layer XML is handled need fixing. Loading a file that has "include" elements should skip them and not treat them as data nodes. Saving a layer should not crash when one of its public fields is null. Both round-trip layer data reliably.

When parsing, the loop walks every child of each root element. It skips only nodes whose Attributes are null and then dispatches on node.Name, such as "layer". An "include" element has attributes, so it falls through into the regular handling, which probably expects other attributes or adds it as something it isn't. The smallest fix is to skip it in the same guard as the null-attributes case. Include resolution probably happens elsewhere, and that still needs a look.

When writing, each layer is serialized by reflecting over its public fields and calling f.GetValue(i).ToString(). Any reference-typed field that is null throws a NullReferenceException. I'll skip writing the attribute when the value is null, not write an empty string, so the field simply comes back unset on load. I could cache GetValue once, but it's cheap. A test should save a layer with a null field and reload it, and should load XML that contains an include node alongside layers.